The toolbar controller's partial class pulls in many namespaces and assemblies it no longer needs, such as the old licensing, fact finder, speech input, calculators, vocab and analytics ones. It also names the toolbar listener interface through a legacy container type. The project should build against the current highlighting and licensing libraries only, with no stale dependencies.

This part of AppBarListener imports FactFinderWizard2, HighlightingEngine, Licensing, SpellAloud, SpeechInput, the Jalnetro common and GoogleAnalytics4 components, THCalculators2, Vocab and WordWiz. Its class declaration implements THS_AppBar.IAppBarListener. Licensing already comes from Jalnetro.ReadAndWrite.Licensing, which stays, so the bare Licensing import is probably redundant. The other partial files are being trimmed to what they actually use. They reach the highlighting helpers through an alias, HighlightingEngine = Highlighter.FunctionBank. In this file I think a static import of Highlighter.FunctionBank fits better, so its members can be called unqualified. I still need to confirm that nothing here calls them with a HighlightingEngine. prefix. If something does, that call needs the alias instead.

For the interface, I drop the THS_AppBar qualifier and use IAppBarListener directly. That only compiles if IAppBarListener resolves through one of the remaining usings. I have to check that it does, and that nothing else in the file still needs the removed namespaces, such as analytics calls or the SpeechInput types. The test here is a clean build of every partial of AppBarListener. After that, a smoke run should open the dictionary, start prediction and fire a highlighting action. That checks that the calls now resolved through FunctionBank still behave the same.